When another character in my party disconnects, the left-hand party window should show that member as offline. When that character logs back in, the same row should flip back to online, and the party should still be intact. Today nothing in the tests guarantees this round trip. A member who drops or returns can leave the party list stale, or lose the party altogether.

The scenario lives in the group tests, next to the existing party and territory window tests. It uses the test game server and a bot client. A bot named "Member" enters the world, gets invited through Global.NetworkMgr.ReqJoinParty, and answers the REQ_JOINPARTY prompt with an ANS_JOINPARTY that accepts and echoes the MemberInfo. The first thing the test must pin down is that the bot then receives SYN_PARTYMEMBER with MemberNum of 2. After that, the row at WINDOW_LEFTPARTY/m_Grid/Cell1/m_UserLevel must read "Lv.1 (Online)". Once the bot's connection is disposed, the same label must read "Lv.1 (Offline)".

The second half is the part that matters most. I loop twice with the same bot name and character and invite only on the first pass. On re-entry the server alone has to restore party membership, so the bot must again see a two-member SYN_PARTYMEMBER, and the row must return to Online without a fresh invite. The row may not exist right away, so the wait checks GameObject.Find before reading the label. The row checks are polling through Wait because updates arrive asynchronously. S.Stop sits in a finally so a failing assertion doesn't leave the server running.